In the Uri-to-file-path helpers, the variable that holds the numeric part taken from the document id is named as though it were already a file path (filePath in ToPath, path in UriToPath). It is really a MediaStore image id used as a query argument. The misleading name makes the two-step lookup hard to follow and easy to misuse. The names should say what the values hold, with no change in behaviour.

ToPath queries the content resolver for the given Uri. If no cursor comes back, it uses the Uri's own path. Otherwise it reads column 0 as a document id, keeps the text after the last ':' and stores it in filePath. That value is then passed as the selection argument for "_id =? " against MediaStore.Images.Media.ExternalContentUri, and the real path is read from the Data column. So filePath never holds a path; it holds an image id. UriToPath in the other file does the same thing with a variable called path, which then sits next to picPath, the actual result. The names are the only problem; the logic is fine.

I'll rename both variables to imageId and update the places that use them, which are the selection arguments in each query. I'm not touching control flow. That includes UriToPath's missing null check on the cursor and the shared duplicated logic, since merging the two helpers is a separate decision. No test should change outcome. A test that feeds a document id like "image:42" and checks the resolved path would confirm the behaviour is unchanged.